The hook behaviour sets and clears its "can be picked up" flag using a standalone cogible enum value, while other behaviours are moving to the flag sets that belong to the creature class. The hook should use the shared pick-up flags so it works consistently with the rest of the system.

Right now CComporGancho sets its cogible flag on attach by casting TFlagCogible.FBC_GANCHO to uint and passing it to GetFlagsCogible().Set. On detach it clears the same bit. Elsewhere, flag usage is moving to enums nested in CBicho, such as TFlagsCursor, TFlagsUsar and TFlagsCoger. CPatrullero, for example, is switching to CBicho.TFlagsCoger.FC_CADAVER for its cogible flag. The hook already uses CBicho.TFlagsUsar.FU_GANCHO for its usable flag, so only the cogible part is out of step. The CBicho flag sets offer no hook-specific pick-up value I can use, so I plan to use FC_GENERICO.

Set and Clear have to use the same value, or detach leaves a stale bit behind. I still need to check whether anything tests for the old FBC_GANCHO bit on hooks and would stop matching. A test should attach a hook and confirm the generic pick-up flag is set, then detach it and confirm the flag is cleared.